The helper that answers modal dialogs during tests (message boxes and file dialogs) is nested privately inside one test class, so no other test class can use it. A new set of tests that drive the main window's tabs needs the same behaviour. Make the helper usable across the test project without changing how it answers dialogs.

Today ModalDialogs is a private sealed class nested at the end of this test class. It runs a 50 ms WinForms Timer and looks through Application.OpenForms for modal forms it has not answered yet. For Mono's MessageBoxForm it reads the msgbox_text field into Messages and sets DialogResult to OK. For a DialogForm it counts FileDialogs and clicks the AcceptButton. The main window tabs test also needs to confirm the dialogs the tabs open. Being private and nested, the helper can't be reached from there. Copying it would leave two versions to keep in step, so I'm moving it unchanged into its own file as an internal class in SydaVan.Tests. I'm keeping the body exactly as it is so current behaviour stays the same.

Once it moves, this file no longer needs the usings that only ModalDialogs used. That is probably System.Windows.Forms and System.Linq, but I need to check what the remaining helpers still use. The new tests share CleanseApi's static state with EngineTests, so both classes go in a [Collection(nameof(CleanseApi))] and won't run in parallel. The existing tests that use ModalDialogs should still pass. The new tab test should check that a dialog opened while the tabs load gets answered rather than hanging.